The "export Excel form" button in the charge-save dialog has three related problems. If the user cancels the save dialog, or the export fails, the loaded rows vanish from the grid and have to be imported again. The button also works while a charge save is still running. After that grid refresh, the dialog can forget that the current data was already charged, so the same rows could be charged twice. The loaded data should always come back after the template export. Export should do nothing during a running save. The "already charged" state should clear only when a new Excel file is loaded.

Right now `ExportExcelForm` takes the `DataTable` from `gridControl.DataSource` and sets the source to null, so the exported template has headers but no rows. It then opens the save dialog. It puts `dt` back and calls `SetGridViewColumn(PROC_TYPE.EXCEL_EXPORT_FORM_FINISH)` only inside the try, after `ExportToXlsx` and `Process.Start` succeed. If the user cancels the dialog, or anything in the try throws, the method returns with the grid still unbound, and the imported rows are gone from the user's point of view. The comment at the top of the method even describes this. I will move the rebind and the `SetGridViewColumn` call after the dialog block so they run on every path, and I will change the comment to match. Putting the rebind in a finally would also work, but rebinding once at the end of the method is simpler and covers cancel, failure and success the same way. The catch only reports the error; it does not rethrow, so control always reaches the end.

The reset of `isAlreadyChargeSave` sits next to `btnChargeSave.Enabled = true` in the block that checks `0 < this.gridView.RowCount`. That block probably runs on more than a fresh import, quite possibly again when the grid is rebuilt after the export. If so, just exporting the template re-arms charging for data that was already saved. The flag should mean "this file has been charged", so I will clear it only where a new file is opened: next to the `lblExcelPath.Text` assignment and the hiding of `btnResultListExportExcel`. I still need to check that no other path relied on the old reset, such as a reload that really should allow charging again.

Unbinding the grid while the charge-save thread walks its rows is asking for trouble. I will add an `isChargeSaveRunning` field. `ThreadStart` sets it, and `ThreadStop` clears it in the same place where it re-enables the buttons, after the early return that is already there. `BtnExportExcelForm_Click` returns at once while the flag is set. I am not disabling the export button instead, because that would mean tracking its enabled state on every path. One thing to confirm: when the early return in `ThreadStop` is taken, the flag stays true, just as the buttons stay in their running state. That seems consistent, but I need to be sure that path always ends in a later stop.

Tests should check four things. Cancelling the save dialog restores the same `DataTable`. A failing export path also restores it and shows the error. Clicking export during a running save leaves the grid untouched. After a completed charge save, exporting the template does not allow charging again, while loading a new file does.